Our popups, such as the check-update window, subscribe to display-change notifications and never unsubscribe. After a popup closes, the handler keeps firing and keeps the popup and its view model alive. Closed popups should stop reacting to display changes and be released.

Right now CheckUpdateWindow hooks DeviceDisplay.MainDisplayInfoChanged with an inline lambda that calls _viewModel.UpdateContentsSize with the new density. DeviceDisplay is static, so its event holds a reference to that lambda, and through it to the window and _viewModel, for the life of the app. Every time the popup is opened and closed, another dead handler piles up and keeps running on each scale change. Because the handler is an anonymous lambda, there is nothing to pass to -= later.

My fix is to keep the lambda in a local EventHandler<DisplayInfoChangedEventArgs>, subscribe with it, and remove that same delegate in the popup's Closed event. I'd rather do this than turn it into a named method, because it keeps the change small and matches what I'm doing in RebootWarningWindow, AutoSearchDevicePopup and DriverDownloadWindow. ActivateVWJobBackupPopup already uses a named OnMainDisplayChanged method, so there I only need to add the matching unsubscribe on Closed. Other popups that use this pattern probably need the same fix. A test should open and close the popup, raise a display change, and check that UpdateContentsSize is not called and that the popup can be garbage collected.